Mapping a WIM transaction that has no detection time to its protobuf form fails. The fallback value has an unspecified DateTime kind, which the timestamp conversion rejects. Transactions without a detection time need to map cleanly, so a missing value must not break the whole message.

In the AutoMapper profile, WimTransaction's nullable DetectionDateTime is converted with ToTimestamp. When it is null, the fallback is DateTime.MinValue. MinValue has Kind Unspecified, and Google's Timestamp conversion from a DateTime probably requires Kind Utc and throws otherwise. So any transaction without a detection time likely fails to map. TransactionDateTime goes through the same call. It is non-nullable, so its kind comes from whoever builds the model, and I'll leave it alone here.

The smallest fix is to give the fallback a Utc kind with DateTime.SpecifyKind(DateTime.MinValue, DateTimeKind.Utc). The tick value stays the same, only the kind changes, so the fallback still stands for the same instant. It also stays within Timestamp's allowed range, since year 1 is the lower bound. I could leave the field unset instead, but that would change what consumers receive, which the comment around this mapping suggests matters. A test should map a transaction with a null DetectionDateTime and assert that no exception is thrown and that the resulting Timestamp equals the Utc MinValue.